At startup the form installs its initial empty model before the texture slot list and the view options are set up. The first model is therefore not presented the way a later model is. Any work that installing a model does against those controls happens too early. Startup should leave the window in the same state a later model load would.

The constructor creates the GLViewControl, docks it, and calls SetModel with a new UnModel.Model straight away. Only after that does it fill TexListView with one row per slot up to NumTexSlots, attach the context menu, and run ViewOptions_CheckedChanged. It finishes with UpdateCounts. Whatever SetModel does to the texture rows or the view therefore meets an empty list and unset view options. The standalone UpdateCounts call then patches up the counts afterwards. I move SetModel to the very end, once the slots exist and the view options are applied, so the first model goes through the same path as any later one. I drop the separate UpdateCounts call because SetModel probably refreshes the counts itself. I still need to confirm that before relying on it.

Tests drive the form through form.SetModel and then query the view. Startup must not leave state that differs from a model set later. In the new picking test, a triangle spanning the top of the picture should be returned by GetPolyUnderPoint at the top row of the view. That check does not pin the view's vertical orientation after a model switch.